ActionGALNOVOState still refers to the game mode as SOLMEREN.ABC_InGame_GameMode when checking a state name. It needs to resolve the in-game mode the same way the rest of the project now does, so that the action compiles and keeps matching state names.

Right now the action walks ABC_InGame_GameMode.states through the SOLMEREN namespace. It compares each entry's ToString() with stateTypeString, and on the first match it stores that entry in stateType and breaks. Elsewhere the project now treats ABC_InGame_GameMode as reachable without that prefix. NavigationState casts the game mode to ABC_InGame_GameMode directly, and SyntheState names it bare, qualifying only SOLMEREN.GameMode and SOLMEREN.GameState. So the qualified reference here probably no longer resolves and should become a bare ABC_InGame_GameMode.

The loop, the comparison and the break stay exactly as they are. Only the type name in its three uses changes. I don't add a using directive, because these sources reach the type by its bare name. It still needs a look whether any other file spells it SOLMEREN.ABC_InGame_GameMode. A test should pin down that a valid state string still maps to the matching states entry and an unknown one leaves stateType untouched.